When an existing account (kamoku) is opened for editing, the form fills in only a few fields, such as the input ID and the subsidiary flag. The remaining settings that registration saves come up blank or at their defaults. These include cash/deposit, cash-equivalent, balance side, internal transaction, the CF items, the minus-direction flags, the non-print and expect flags, and the debit and credit tax IDs. The funds checkbox also reads a different column from the one registration writes. Editing should show exactly what was registered, so that saving again does not quietly overwrite those settings.

Right now the edit path loads the row and sets the input ID, `checkBoxHojyoFlg` and `checkBoxSikin`. The funds checkbox takes its value from `row.資金収支`, and every other control keeps its default. The trouble is that `MKamokuUPDATE` writes many more columns, so opening a record and pressing register again resets them. I want the load side to mirror what registration writes. `checkBoxSikin` should read the `資金` column, and the rest of the controls should be filled from their columns. I read columns by name through the indexer, because I am not sure the typed accessors exist for all of them.

Nullable columns need guarding. For `正残区分` I check `IsNull`, convert with `Convert.ToInt16` and only then set `SelectedValue`. For the CF item IDs I use `IsCrCFItemIDNull` and `IsDrCFItemIDNull`. I assign `CrCFItemID` to `ucKamokuDr` and `DrCFItemID` to `ucKamokuCr`, crossed. I still need to check this against how `MKamokuUPDATE` maps those controls, so that the round trip matches. The boolean flags are cast directly. That assumes those columns are non-null, and the schema still needs a look to confirm it.

The tax IDs are stored in several column pairs. I choose the suffix the same way registration probably does. When `RowMHoujin.消費税` is 科目別 the suffix is 簡易. Otherwise 一括 or 個別 follows `一括個別`. I then read `借`/`貸` plus that suffix, skipping nulls. A test should open a fully populated record, confirm every control matches, save with no changes and check that the row is unchanged. It should do this under each tax mode, with null CF items and a null balance side.